The level test's movement checks no longer fit the player object: they read `forward` and `right` straight off `player`. The assertions should still check that walking with W, strafing with D and the `look 0 0 5` step move the player far enough along its own local axes.

The test records `player.position`, drives input through `Play.Do`, then checks the displacement by taking its dot product with `player.forward` or `player.right`. The thresholds are 2 for the W and D steps and 1 for the look step. With the other changes to the player, those shorthand direction properties are probably no longer the right thing to rely on. `player` still seems to offer `position` and a way to turn a local direction into a world direction. So I derive each axis with `player.TransformDirection(Vector3.forward)` and `player.TransformDirection(Vector3.right)`. That gives the same meaning as before, the player's own local forward and right, without the shorthand.

I keep the thresholds, the waits and the input sequence exactly as they are, so the test still checks the same behaviour. The zoom check after `hold Mouse1` does not use these axes and stays as it is. I should still check that `TransformDirection` on `player` works on the player's current rotation at the moment of each assertion. The look step needs this most, because the player has just turned before its check runs.